The GUI tests of each test host each keep their own copies of two small form helpers. One waits for a while as the form handles its messages. The other finds the first control of a given type in a form's control tree. The GuiUse test, the GuiJobs dialog handling and the GuiDrag XTest helper each hold an identical copy. That means three places to fix and three chances to drift apart. The tests in every host should share one definition of this behaviour, and the tests themselves should behave exactly as they do now.

Today the GuiUse test class declares private static Pump and Find. Pump calls Application.DoEvents and sleeps 5 ms in a loop until the requested number of milliseconds has passed. Find walks parent.Controls depth first and returns the first child that is an instance of the requested type, or null. GuiDragX carries internal copies of the same two methods, and its RunUser uses that Pump. The GuiJobs dialog handler has its own private Find. Every copy has the same body.

I'm moving both into one internal static class, GuiForms, in the WelveRel.SelraZo.Tests namespace, and compiling that file into each host's assembly. I could just point GuiUse and GuiJobs at GuiDragX's versions, but that class is about XTest under X. A test host that doesn't use the X server shouldn't depend on it just to pump messages. A shared file kept out of GuiDragX fits all the hosts. Since each host is a separate assembly, internal is enough.

Every caller has to switch over: this test, both GuiDrag tests that currently call GuiDragX.Pump and GuiDragX.Find, RunUser itself, and the GuiJobs dialog code. In this file, System.Threading is no longer needed. GuiDragX drops System.Windows.Forms, and its summary loses the mention of message pumping. The bodies move over unchanged, so there is no new behaviour to test. The existing GUI tests are the check: the property grid height assertion and the drag and Ctrl+Z tests should pass exactly as before in every host.